The main window view model holds observable state that nothing reads anymore. This includes a selected invoice detail and two balance-sheet asset flags, and there are more unused members across its other partial files. They should be removed so the view model only carries state that is actually used, which makes it easier to maintain.

In this part of MainWindowViewModel, selectedInvoiceDetail is an observable property. It raises change notifications for HasSelectedInvoiceDetail, HasDesignedSelectedRecordDetail and HasGenericSelectedRecordDetail. At the end of this part sit the hasBalanceSheetAssets and hasNoBalanceSheetAssets flags. These look like leftovers from an invoice-specific detail view and an older balance sheet layout. I am dropping them together with the other dead members elsewhere in the class, such as the unused static tables, services, snapshot audit lists and welcome/demo commands. Keeping this part of the cleanup small and focused is simpler than reworking the detail selection model.

The contact and designed record detail properties stay as they are, and so do their notifications to the two aggregate flags. The removal has knock-on work. HasSelectedInvoiceDetail probably needs to go. The expressions behind HasDesignedSelectedRecordDetail and HasGenericSelectedRecordDetail probably still refer to SelectedInvoiceDetail, so I need to check them. Any XAML bindings or code that set SelectedInvoiceDetail or the balance-sheet flags also need a look. The check that matters is that the project builds and no bindings fail. The aggregate flags should still update when the contact or designed detail changes.